The withdrawal code that undoes a return and sends work back to the previous step is hard to read because of its variable names. In both Withdrawal overloads the tracking row that was found is held in a local called db, which suggests a data context. The private helper takes the same row as a parameter named tack, which looks like a typo. I want these names to say plainly that they hold the work-item tracking row. Behaviour must not change. This matters because the code resets workflow state and rolls back forms, and a misread name there is costly.

The two public Withdrawal methods follow the same pattern. One takes a workflow id and finds the current state activity. The other takes a workflow id and a state name. Each opens a WorkflowDataContext, queries UserActivityWorkItemTracking for the newest completed dowork row that has a non-empty Auditor and AssigningUser, keeps it in a local, and passes it to withdrawalit with the operator and sign. The first overload also excludes rows whose ActivityGuid matches the current activity. The second filters only on StateName. The local is declared as UserActivityWorkItemTracking and named db.

That name is misleading. Right next to it is a context variable, and in this kind of code db usually means the data context, not an entity pulled out of it. A reader skimming the method could easily assume the query result is a context object, or that withdrawalit gets handed a live connection. In the helper the parameter is called tack. It is clearly meant to be track, since the type is a tracking row and the code reads tack.TrackId. Because the same object has two different names across the call boundary, following it from lookup to use takes more effort than it should.

My plan is a pure rename to track: the local in both overloads and the parameter of withdrawalit, including every use inside the helper. Those uses cover the null check and warning, SetState and RunWorkflow with WorkflowGuid and StateName, deserializing Config into a Configure, the AssigneWork call with a one-element list holding AssigningUser, setting HasUndo and saving, the WorkItemsTrackings lookup by TrackId, and the final log line. Another name such as tracking or workItem would also work. I choose track because it matches the TrackId field, it is the obvious fix for the typo, and one name on both sides of the call is the whole point. The query, the null handling, the order of operations and the strings stay exactly as they are.

There are no real edge cases in behaviour because no logic changes. The one risk in a mechanical rename is missing a reference or shadowing something. The helper has a local config and an inner context variable, and neither clashes with track. The lambda parameter a in the queries is untouched. withdrawalit is private, so renaming its parameter affects no external callers, and C# named arguments are not used at the two call sites. I still need to check the rest of the class for any other caller of withdrawalit that passes arguments by name.

The same cleanup is happening in the auto-send activity. There an Envelope local named vote is being renamed to envelope in the end-send check and in OnSending. That file is independent, but it follows the same idea of naming a local after what it holds. Nothing else in this file has to change.

For testing, the existing withdrawal behaviour is what must hold. A test should confirm three things. First, a flow with no qualifying dowork row still throws the same WarningException text. Second, a flow with a qualifying row is moved back to that row's StateName. Third, the work is reassigned only to the recorded AssigningUser, the row ends up with HasUndo set, and the work items sharing its TrackId are rolled back. A clean compile proves that no reference was missed.